The expense general-total handler keeps its injected database context in a field called `bsd`. The name is unclear and says nothing about what the field holds. Sibling handlers in the same codebase do the same thing with their own short names (`brm`, `bus`, `bum`, `cbo`, `cbn`), so a reader meets a different name for the same injected context in every handler. The context field should have one readable name that matches the other handlers. This makes the query code easier to scan and review. Behaviour of the expense report must stay exactly as it is.

Right now `ExpenseGeneralTotalRequestHandler` takes an `AppDbContext` in its constructor and stores it in a private field named `bsd`. Three queries in `Handle` read through that field: the Tediye ('C') rows from `KasaHareketleri`, the lookup of register names from `Kasalar`, and the outgoing ("C") rows from `BankaHareketleri`. Nothing about the name hints that it is the database context. The other request handlers I'm touching use similar short, unclear names of their own. A reader has to jump to the constructor in each file to learn what the field is.

I'm renaming the field to `_db` here and using that same name in the sibling handlers: IncomeGeneralTotal, StockPriceList, TopSellingProductsList, TopCreditorsList and TopDebtorsList. That gives one convention everywhere. I considered making the field `readonly`, since it is only assigned in the constructor. I also considered switching to a primary constructor. Either would widen what is otherwise a pure rename, so I'm leaving the declaration's modifiers as they are and changing only the identifier. Keeping the expression-bodied constructor keeps the edit minimal too.

The risk is a missed reference. `bsd` is private, so every use lives in this class: the field declaration, the constructor assignment, and the three query roots. I'll rename all of them together, and the compiler will flag any leftover. Nothing else in the queries changes: the `Where` filters on `Silindi`, `HareketTipi`/`GC`, and the `[start, endCeil]` range, plus the ordering, the projections and the in-memory matching against `kasaIds`. In the sibling files, StockPriceList also passes the context into `GetBakiyeByStokIds` and `GetStokFiyatlarByStokIds`, so those call sites need the new name as well.

Since behaviour must not move, I don't need a new test for the rename itself. The useful check is that the solution builds and that any existing tests for the expense and income totals still pass with the same figures. If no such coverage exists, a small test is worth adding. It would seed a few cash and bank rows inside and outside the date range, with deleted and non-deleted flags, and pin the totals and register names.